After the app stores an appliance's diagnostics and reads them back, the service indicator rows lose their dates. Each row's timestamp comes back as DateTime.MinValue and its description text is empty. A row read straight from the device shows the date. Stored service data should keep the timestamp, and show the same long-date description, so that diagnostics look the same after a reload.

In DiagnosticsServiceDataItemModel the Timestamp property is private, so System.Text.Json neither writes nor reads it. The JsonConstructor takes only the service type, value, data type and representation type. It builds _mainText as "Type: value" and leaves the description text null. A row that goes through the repository therefore returns MinValue from GetTimestamp and has no description. I could add a custom converter or a private field with a JsonInclude attribute. The simpler fix is to make Timestamp public and add a timestamp parameter to the JsonConstructor, so it sets _discriptionText from timestamp.ToLongDateString(). That matches how a row read from the device gets its description, and derived text stays rebuilt, not stored. I still need to check any other callers of that constructor. Old stored JSON has no timestamp, so it will probably deserialize to MinValue, which gives a MinValue date string rather than a crash.

The test goes in the existing diagnostics job test. After the service indicator checks, it resolves IRepository<IAppliance> and fetches the stored appliance by DeviceId. It casts the ServiceData rows and asserts that at least one timestamp is not MinValue, and that every row's DiscriptionText equals its timestamp's long date string.